When a dialogue script is imported onto an actor and then refused, for example because the load or import throws, the actor loses its voice: its audio source ends up empty. The refusal should leave the actor exactly as it was, with its original voice clip still assigned.

Right now, when the script import fails, the recovery block destroys the clip named after the script and strips the matching CTUBAnimation components. It also sets the AudioSource clip on kTargetObj to null. That last step assumes the actor had no voice before the import. An actor loaded from a project already carries its own audio, such as Talker_motionAudio, so a refused script silently wipes it. The motion tab tests expect the actor to keep exactly its own clip, CTUBAnimation and voice after a refusal.

The simplest fix is to record the current AudioSource clip before the try block and assign it back in the recovery path instead of null. I won't try to work out which clip the import assigned, because restoring the saved reference is exact. If the actor had no voice, the saved value is null, so the old behaviour still holds in that case. The code still assumes an AudioSource exists, as it did before. A test should refuse a script on an actor that has a voice and then check that the clip name is unchanged and no extra audio file is saved.